In the troop detail view, the way to enlarge a troop portrait and come back is unclear. Players need a visible hint on the portrait ("点击放大立绘") that enlarges it on click, and in the enlarged view a hint ("点击返回详情") that returns to the detail view. The existing "放大立绘" button must keep working.

Today the test opens a troop's detail, switches `_troopArt` between Mounted and Model, then clicks "放大立绘" and expects "返回兵种详情" to appear. That button is the only way into the enlarged portrait, and the portrait itself gives no hint that it can be clicked. I want the portrait to show a clickable "点击放大立绘" hint, and the enlarged view to show "点击返回详情" alongside the existing "返回兵种详情". The click on the enlarged art should simply return to the detail view.

Because "点击放大立绘" contains "放大立绘", the old `play.Click("放大立绘")` probably matches by substring and becomes ambiguous. So the test uses `ClickExact` to keep covering the original button. The test should pin down several things: the hint is visible in Mounted mode, clicking it opens the enlarged view with both return labels, clicking the return hint brings back the enlarge hint, and the exact button still opens the view.